When EncryptFile256 or DecryptFile256 writes to an output file that already exists and is longer than the new result, the old file's extra bytes remain at the end. The output ends up corrupted. Each call should replace the output file completely.

Both file methods open the output through OpenFile with FileMode.OpenOrCreate and FileAccess.Write. Then they copy the memory stream into it with WriteTo. OpenOrCreate keeps an existing file's length and starts writing at position zero. If the new ciphertext or plaintext is shorter than what was there, the tail of the old content survives. For decryption that means stale text after the real result. For encryption it means a ciphertext that probably won't decrypt cleanly.

I'll switch both calls to FileMode.Create. It truncates an existing file or creates a new one, which is exactly "replace whole." Truncate alone would fail when the file doesn't exist, and calling SetLength after opening is an extra step that Create already covers. The input side stays FileMode.Open with read access. The test should encrypt and decrypt a long text, then overwrite the same plain, encrypted and decrypted files with a much shorter text. It should then assert that the decrypted file equals exactly the short text.